HttpUtils.GetAsync cannot carry query parameters, so callers such as the last-version lookup for a tool cannot say which tool they mean. GetAsync should accept an optional parameters object. Its values must reach the server intact, including spaces, ampersands, hash signs and non-ASCII text.

Today the test calls HttpUtils.GetAsync with only Apis.GetLastVersionForTool. The request goes to the path under the configured RemoteApi base, and no query string is sent. To look up the latest version of a particular tool, the caller has to pass a name. I want GetAsync to take an optional anonymous object and turn its properties into query parameters. That keeps it in line with how callers probably already pass payloads elsewhere, and it saves every call site from building and escaping URLs by hand. The main risk is escaping. A value containing a space, "&", "#" or Chinese characters must be percent-encoded as UTF-8. Otherwise "&" splits the value into a bogus second parameter and "#" cuts the rest off as a fragment.

The test should pin down three things. The path must stay "/api/tool/last-version", with the query string appended rather than merged into it. The server must decode QueryString["name"] back to exactly "a b&c#中". The response should still deserialize Version and FilePath as before. Existing callers that pass no parameters need a look to confirm they still compile and produce URLs without a trailing "?".